The occupancy web output calls the null-to-long conversion through the database-sync module. Other files in this refactor are also moving shared helpers between modules. The "Time in Zone" cell and the per-person seconds-in-zone value should use the general utilities helper so the file keeps building.

In cWebOccupancy two places turn a possibly-null seconds value into a Long through Ralvaria.DatabaseSync.modDatabase.NullToLong with a default of -1. The first is the "Time in Zone" column when the table is rendered. The second is row("seconds_in_zone") in the per-person loop. Each result goes into a TimeSpan. The same loop already calls Ralvaria.Utilities.modGeneral.NullToString, so the general module is the natural home for these null helpers. Elsewhere in this refactor, helpers are being moved: UtcNowForDBInsert goes from Utilities.cDb to DatabaseSync.modDatabase. I'm treating NullToLong as living in, or belonging in, modGeneral. I still need to confirm it exists there with the same signature and default handling.

The fix is to point both calls at Ralvaria.Utilities.modGeneral.NullToLong and keep the -1 default, so behaviour should not change. DBNull in the first column is still caught earlier and gives an empty string. A test should check that a null seconds_in_zone still yields -1, and that a normal value formats as the same TimeSpan string as before.